In the graphics gallery, setting the sort direction to descending has no effect after the category is refreshed and sorted: items always come back in ascending order. The gallery should show items in descending order whenever the sort button is in descending mode.

In this handler I read sortAscending from sortButton.NormalButtonState, then call GraphicsGalleryManager.RefreshCurrentCategory() and GraphicsGalleryManager.Sort(currentSort). Sort only produces ascending order, and nothing afterwards uses sortAscending to flip the result, so descending mode is silently ignored. The fix is to reverse GraphicsGalleryManager.SortedList in place, right after sorting, when sortAscending is false. I do it here rather than inside Sort because Sort probably has other callers that expect ascending output, and changing its signature would mean reviewing every one of them.

SortedList holds ints and is indexable, so I swap element i with element count-1-i for i below count/2. That covers empty and single-item lists (no swaps) and odd lengths (the middle item stays put). The reversal has to come before the SortComboBox update, the ShowControls toggle and the selectionIndex adjustment, so they see the final order. Tests should check that descending gives the exact reverse of ascending, including the odd-length and empty cases.